Fetching verified domains keeps retrying on any Graph error, including ones that will never succeed, such as forbidden. A caller without permission waits through growing delays until cancellation. Permanent errors should surface immediately with their status. Only throttling and server failures should be retried.

Inside GetVerifiedDomainsAsync, SafeGetAsync catches every ApiException. It takes the retry delay from TryGetRetryDelay, falling back to attempt times five seconds, and tries again. By its own comment, only cancellation or a different exception type ends the loop. That is right for a throttled or struggling directory. For 403, 401 or 404 it just burns time, and the caller ends up with a cancellation instead of the real refusal. I narrow the catch with an exception filter on ResponseStatusCode: 429 or anything 500 and above. Everything else passes through untouched, so the caller sees the original ApiException and its status code. A filter is better than catching and rethrowing because the stack stays intact and the retry path itself does not change.

The comment above SafeGetAsync has to be updated to describe the new rule. A status code that is missing or zero now falls outside the filter and propagates. That seems acceptable, but I should keep it in mind.

For the test, I stand up a GraphServiceClient whose handler answers every request with Forbidden. The call must throw an ApiException carrying 403 well before a short cancellation timeout fires. A companion test for 503 being retried would also be worth having.